The shared SEO title composer is gaining a third input, and this call site, which respells ♭ and ♯ in page titles, no longer fits it. The respelled titles should keep exactly the text and 60-character cut they produce today.

Today this path returns null when the title contains neither ♭ nor ♯, so those pages keep their ordinary title. Otherwise it builds a title with SeoTitles.Compose(title, ancestors), wraps it with CreateTitle and the "Chordzy" suffix, and passes the result through SpanishMusic.SpellAccidentals. It then cuts at the last space at or before index 60, or hard at 60 if there is none, and trims dangling separators. Compose now takes a third argument, so the two-argument call has to change.

This path only respells accidentals and cuts the title at 60. It has no reason to add whatever the new input carries, so I pass null rather than inventing a value here. That probably means "no extra part", but I still need to check in Compose that null gives the same string as before and does not throw. A test should check three things: a titled page with ♯ produces the same respelled and cut title as before; a page without accidentals still returns null; and the 60-character cut with separator trimming is unchanged.